Creation timestamps on new rows are set by the application: each insert into FIN_Xml and related tables passes DateTime.Now as DateCreated. That makes the value depend on the web server's clock and time zone instead of the database's, and every insert path repeats the same boilerplate. The database should be the single source of DateCreated on insert. Along the same lines, the managers shouldn't hold leftover per-call state, such as the last inserted id or the last fetched list, that callers have to read afterwards.

Right now the XML insert in this manager lists DateCreated in the FIN_Xml column list and binds it to DateTime.Now in the anonymous parameter object. After the concepts loop it copies model.Xml_Id into InsertedId and then commits. The same pattern appears elsewhere: the single-debt insert, the expediente archive insert, apportionment upsert, scheduled payments, and the SMS notification all stamp DateCreated with DateTime.Now. Mixing app-server time with database time is the problem. I plan to drop DateCreated from these inserts so the column default fills it in. The defaults probably need to be added by a schema change elsewhere, and I still have to check that every affected table actually has one.

I'm not keeping InsertedId. The id already goes back on model.Xml_Id from DbHelper.Insert, so callers can read it there. Duplicating it in shared manager state invites stale reads. The DataList pattern gets the same treatment in the GetAllBy_v2 methods, which should just return their results. Any caller that still reads InsertedId has to change. The wallets test, for one, should look up Xml_Id by folio and wallet instead. I still need to check for other readers.

The transaction logic stays the same: the insert, the concept rows, then the commit. Tests should confirm that a freshly inserted FIN_Xml row has a non-null DateCreated, that model.Xml_Id is populated and matches the row, and that the concept rows reference that id.